Several views in the Pelnelio.Views namespace name their local variables inconsistently. Examples are a toolbar item local named just like its type, `IdCountry`, `_idCountry` and `Message_Error`. They should follow the usual camelCase convention for locals, so the code reads consistently and cannot be mistaken for types or members. Behaviour must not change.

In this view, when a target URL is present, the constructor makes the parameters and search button visible and stores `_targetHomeUrl`. It then builds a home toolbar item, assigns it to a local that is literally called `FontIconToolbarItemHome`, hooks `LoadHome` to its `Clicked` event and adds it to `ToolbarItems`. A PascalCase local whose name starts with its own type name looks like a type or a property, which is confusing. I'll rename it to `homeToolbarItem` and update the two places that use it. The icon, the `NavigationPrimary` colour, the handler and the else branch that clears the title view all stay as they are.

The same cleanup applies in other views. There, `IdCountry` becomes `countryIds`, since it holds a result that can contain several entries. `_idCountry` becomes `idCountry`, and `Message_Error` becomes `errorMessage`. These are local renames only, so the compiler catches any reference I miss. A test adds little beyond a build and a quick check that the home button still loads the home page.